On match day the match screen is not wired to its half-time ratings panel or its substitutions panel. Half-time ratings should show from the match screen. Opening changes should take the match's place, and bringing the match back should resume play.

Right now the MatchDay case only spawns a MatchDay_Controller and hands it the TeamSelection_Panel as the pre-match panel. ActiveMatch_Panel is never given a half-time panel. Its changes panel is never grouped with it either, so opening changes probably leaves both screens showing, or leaves nothing to bring the match back. The fix belongs here because this is where the scene's screens get wired up. I fetch ActiveMatch_Panel from Screens, set its _halfTimePanel to the HalfTime_Panel, and build one PanelGroup with the ID "Match". Slot 0 holds the match and slot 1 holds match._changesPanel, and each panel gets SetParentGroup with its own index.

I use a shared group rather than opening and closing the two panels by hand. That way showing one hides the other, and restoring the match brings play back. I still need to check that _changesPanel is set before this runs, since it is read straight off the match. A test should pin down that opening changes hides the match and that returning resumes play. It should also check that half-time brings up the ratings panel.